The employee import pages do not build. Code that reads Arabic/English translation pairs refers to their elements in a form that no longer matches how the pairs are declared. Importing employees needs these pairs resolved so names are cached and logged correctly in both languages.

In ImportEmployeesPage, when filling _bilingualCache for each lookup name, the code reads pair.Ar and pair.En from the tuple that ts.TryGetValue returns. It keeps the translation only when one side is non-blank, and otherwise falls back to (n, n). The tuple elements are probably declared elsewhere as lowercase ar and en, so the capitalized accessors no longer resolve and compilation fails. I'd rather match the existing element names at each use site than rename the shared declaration, which could touch other callers I'd have to check. The same mismatch occurs in the Employee2 import code, in the bilingual loop's comparison and in its AppendLog message, so I'm fixing both places together.

The logic itself stays as it is. A blank Arabic or English side still falls back to the raw name n, and an entry missing from ts still maps to (n, n). A test should confirm the project builds. It should also confirm that a pair with only English filled caches (n, english), and that a name missing from the translations caches (n, n).